When one read from the device brings in more than one complete XML response, the adapter handles only the first of them. The rest wait in the buffer until more data happens to arrive, so replies are delayed or left unhandled. Every complete response that has arrived should be handled at once, and only a trailing incomplete one should wait.

GetBytesFromXml turns _receivedBuffer into a string and looks for the first "</Response>" with IndexOf. If none is found it returns. From there the code handles the text up to that tag, and anything after it stays buffered until the next read. When a single read contains two or more complete responses, everything after the first is parked, and nothing picks it up until new bytes arrive. If the device then goes quiet, those responses sit there indefinitely.

I'll use LastIndexOf so the cut falls after the last closing tag. Everything before that point is complete, and a partial response after it stays buffered, which is what the updated summary says. I still need to check that the code after the index handles several responses in one chunk rather than assuming a single one; probably it does not, and that would have to change too. Tests should cover two complete responses in one read, a complete response followed by a partial one, and a lone partial response that returns early.